The admin behaviour hard-codes per-release and per-game values in several places: the Analytics bundle version string, the game name used in Android notifications, the update-message marker and text, the build number for forced upgrades, and the ad placement name used on resume. Every release, and any reuse of this code for another game, means hunting down and editing these scattered literals, and they drift apart easily. I want all such values to come from one shared place, so that a version bump or rebranding is a single, consistent edit and no old game name or version slips through.

Right now this behaviour carries release-specific literals inline. On start it sets googleAnalytics.bundleVersion to "2.1.7" while the bundle identifier already comes from Globals.GetBundleIdentifier(). The weekly Android notifications pass "Sudoku Epic" as the title and substitute it into the "notification weekly" text, three times. ProcessNewsMessage compares shownUpdateMessage against "b", builds an update message from two literal strings that happen to be identical for full and free registrations, and then stores "b" again. OnOnlineOptionsReturn compares OnlineOptions.forceUpdateVersion with 17, and the resume path asks the ad system for an interstitial named "Pause".

The trouble is that each release touches several of these at once, and they live in different methods and files. The same game name also appears in the daily notification scheduled by GameBehavior, and the "b" default is repeated in the savegame loader. If someone bumps the version but forgets the update marker, players either see a stale news message again or miss the new one. If the build number is not bumped, the forced-upgrade prompt is computed against the wrong build. None of this is a logic error today, it is a maintenance hazard.

I'm moving these into Globals as constants: VERSION, VERSIONCODE, GAMENAME, UPDATE_VERSION, UPDATE_MESSAGE and UPDATE_MESSAGE_FREE. I'm keeping separate full and free message constants even though the current texts match, because the conditional on registrationType already expects them to be able to differ, and collapsing them would lose that. The ad placement name belongs with the ad system rather than Globals, so it becomes NorvitiaAdSystem.AD_INTERSTITIAL_RESUME; that constant has to carry the name the ad system and its configuration expect, so I need to check that any reporting keyed on "Pause" still lines up. One alternative would be reading version values from the player settings at runtime, but that would not cover the update marker or the message text, and a single constants block is simpler to audit at release time.

Some care is needed with values that are persisted or compared. shownUpdateMessage is saved, and the loader defaults it to the same value the check uses. Both must now reference UPDATE_VERSION, otherwise a fresh install could default to a value that differs from the marker and would show the update message on an install that never had an earlier version. Note the check also skips when firstLaunch is set, and the marker is written unconditionally afterwards, so that behaviour stays the same. For the forced upgrade, the comparison remains greater-or-equal, so VERSIONCODE must hold the current build's number exactly as 17 did.

Elsewhere, the same sweep covers the "Scene Main" scene name in LoadAdminBehavior and the iCloud event handler, the "1x" and "2x" tk2d platform names, and the "s.goals." save prefix, which moves onto Savegame. The goal prefix is persisted data, so the new constant must keep that exact string or existing goal progress would not load. I should also probably search the remaining files for other copies of the game name or version.

For testing, I want to pin down that the weekly and daily notifications show the game name in their title, and the weekly ones also in their body, that a fresh install does not show the update message while an upgraded install with an older marker shows it once, that the Analytics bundle version matches the build, that a forceUpdateVersion equal to the build triggers the upgrade prompt, and that goals saved before the change still load.